The desktop client's people search can only run queries. It has no way to fetch one person's profile by username, so a profile view cannot load someone directly. Search results also do not say how many people matched in total, and callers have no shared figure for a full page's size. Because of that, the UI cannot show a match count or tell whether more pages remain.

Today PeopleSearchService builds a query, calls the API and reads a PeopleSearchResponse with Results, Page and PageSize. Nothing reads a single profile, and the response drops any total count. I'll add GetPersonAsync, which calls api/people/{username} with the username escaped through Uri.EscapeDataString. That keeps handles containing reserved characters inside one path segment. Like SearchAsync, it should throw on non-success statuses. A null body should throw too, because returning an empty result would look like a real person with blank fields.

I'll add TotalCount to the response so the server's total deserializes, and a PageSize constant of 20 so view models can compare a page's length against it to decide whether to offer more. The constant has to match the server's page size, so I should probably check that against the server code. Tests should pin these things down: a reserved character in a username is escaped, a missing user makes GetPersonAsync throw, and TotalCount comes through from the JSON.